Code that listens for a dialogue row being shown is notified too late. It only hears about the row after the arrow, the highlights, the input block and the row's show action have all run. It should be notified as soon as the row's text, portrait, position and sound are set. That way anything it records or reacts to comes first, and the order stays right when the show action moves things on.

Right now the method that shows a row sets the character sprite, moves the dialogue box and plays the SFX. It then resolves the arrow target with FindTarget, builds the highlight list and sets Core.Instance.blockInput when anything is highlighted. Next it fires DialogueActionEvent with _ShowAction, and only then raises DialogueShow. A show action can probably close windows, start a flow, or move the dialogue on at once. When it does, DialogueShow subscribers hear about this row after those effects, or after the next row has already shown. The title-to-house flows, with the review prompt and the join page, probably rely on this order.

I'm moving the DialogueShow invoke to right after the SFX line, so it fires as soon as the visible content is set. That is before arrow lookup, highlighting, input blocking and the show action. I'm not adding a second event, because the existing one already carries the row. I still need to check that no subscriber expects the arrow or the highlights to be in place already. A test should play a returning player through repeated visits and confirm the expected prompt window shows on the right visit.